When looking at a pickup record in the transactional models, there is no way to reach the billing document header of the remission it was delivered with. Only the identifier is stored. Screens that show a pickup need to display details from that remission header, such as its folio or date, without running a separate lookup every time.

The pickup entity in EvvaRex.Modelos.Shared.Transaccional already has navigation properties to Merlin_MovimientoDocumentosFacturacion_Enc headers. The last one, Merlin_MovimientoDocumentosFacturacion_Enc2, is marked [Ignore] so SQLite does not map it, and its setter calls SetProperty so bindings get notified. StrIdDocumentoRemision probably holds only the key of the remission. Nothing on the object carries the remission's header itself.

I'll add one more property of the same kind. It will be ignored by SQLite and raise change notification through SetProperty with nameof. I'm giving it an explicit _Remision suffix instead of continuing the Enc2/Enc3 numbering, because those numbered names are already unclear about which foreign key they follow. The value stays null until whatever loads pickups fills it in. That loading code, possibly a repository or service, still needs a look so it resolves StrIdDocumentoRemision into the header. Consumers have to handle null when there is no remission yet. A test should check that setting the property raises PropertyChanged with its name. It should also check that the property is left out of the SQLite table mapping.